The public operator overloads on the `Vector2` type in Bespoke.Common.LinearAlgebra have no XML documentation. IntelliSense therefore shows nothing for them, and documentation builds probably warn about missing comments on public members. Each operator needs a short summary of what it does.

Right now the `Operators` region of `Vector2` defines binary `+`, binary `-`, unary `-`, and `*` taking a float scale and a vector. None of them has a `<summary>` comment. The behaviour is simple and correct. Addition and subtraction work component-wise on X and Y, negation flips both components, and scaling multiplies each component by the float. What is missing is only the description a consumer sees in the IDE and in generated docs. One sentence per operator is enough: "Adds two vectors", "Subtracts the second vector from the first", "Negates a vector", "Scales a vector". The subtraction summary has to state the operand order so it is not ambiguous.

I am not changing any logic, so no test needs new assertions. The other operators in this region, and probably the other vector types in the library, should get the same treatment so the documentation stays consistent. Those still need a look. A doc-enabled build should then report no missing-comment warnings for these members.